The gap analysis window tests cover comparing two profiles, the difference filters and the .xlsx report. They never cover updating the reference profile from a difference and saving it back to the library. A test should pick a field row's Update Profile > Set Attribute Value, save the left profile, and check that the library's stored profile now has the other profile's PID-3 length. Because the saved profile stays in the program's caches, this test must not share a run with the comparison tests. The log-based comparison test is to be dropped from this file.

Right now a single class, GapAnalysisWizardTests, is in the FormsCollection. It builds a temporary library in its constructor and deletes it in Dispose. Its helpers are all private: Answering, MenuItem, CompareWithProfile, OpenSelector, Compare, Grid, the two Click overloads and WaitFor. Its tests compare two profiles and check the field grid and its "Fields - OPT O vs. R" filter. Another compares the profile with a log dropped on the selector's list. Another exports the report. Nothing exercises the profile-update path, which is the one that writes to the library.

The problem with adding that test here is the library's saved profile. Once the update saves PID-3 with length 20 through File > Save profile > Left, the program keeps that profile in its caches. If other tests in the same class run after it, their comparison would see the changed reference. The difference they expect on PID-3 could vanish. So the update test has to run in a class of its own. The comment on that class should say why, so nobody folds it back in later.

I could copy the helpers into a second class, but they are about a hundred lines of fiddly reflection and message-loop pumping, and two copies would drift. Instead I'll move the fields, constructor, Dispose and every helper into an abstract GapAnalysisWizardTestBase. That base carries no Collection attribute. The two concrete classes, GapAnalysisWizardTests and GapAnalysisProfileUpdateTests, each carry [Collection(FormsCollection.Name)], so both still run serialized with the other forms tests. The helpers become protected and the constructor protected. _context becomes private protected rather than protected, because TestThreadContext is probably not public, and a protected field of a less accessible type on a public class would not compile. The fields keep their initializers, so each test still gets its own temporary root and library.

The new test calls CompareWithProfile, selects the first row of grdField1 and opens grdFieldTasks' context actions through the non-public ShowCtxActions with GridViewSelectionType.Row and the first task entry. From that menu it takes the item whose text is "Update Profile " plus the library document's name. It closes the strip, then clicks that item's single drop-down entry inside Answering with DialogResult.OK so the question that pops up is answered. Then it clicks mnuMenuFileSaveSpecificationLeft. It reads the library's stored specification through DocumentLibraryHL7Util.GetSpecificationDefinition with the document's Id, and asserts that PID field reference 2 has length 20 and that _dialogs.Closed is empty. Edge cases to watch: the drop-down must have exactly one item or Single throws, and the context menu has to be closed before the click so it does not linger as an open form.

I'm also taking ProfileWithLog_ShowsWhatTheMessagesDoDifferently out of this file, as the task asks. The remaining tests in GapAnalysisWizardTests keep using the same helpers, now inherited, so their bodies do not change.

What the test pins down is the round trip from a difference row to the library. The reference side takes the other side's value, and the stored profile, not just the grid, reflects it. There must be no unexpected dialog along the way, which the DialogWatcher's Closed list checks. The watcher's filter still admits the message box only while _answering is set, which Answering toggles around the action.